The metadata Find and Replace has three faults. After Find lands on a hit, the grid stops announcing selection changes, so clicking a row indicator afterwards does nothing. If the user closes the hit's editor by clicking elsewhere and then presses Replace, it should move on to the next hit rather than act on an editor that is no longer open. And Replace All after a Find part-way through the grid skips the rows before that hit. Replace All should reach every row.

The search loops return as soon as a hit is found. On each such return they call HideEditor and ShowEditor so the match is highlighted. The branch that runs out of matches in a cell returns early too. None of these returns ends the grid's selection batch. The method probably opens that batch with a BeginSelection call higher up, which still needs a look. If so, every early return leaves it open, and SelectionChanged stops firing. I will call mainGrid.EndSelection on each of those returns, in both loops, so that no early exit leaves the batch open.

Replace now trusts matchFound and currentQueryType == QueryType.Find and edits the editor in place. But a click elsewhere closes that editor while both flags still say a hit is open. So I will also require mainGrid.ActiveEditor != null. When the editor is gone, Replace falls through to the normal search and goes on to the next hit.

Replace All after a Find first calls FindReplace to change the open hit, then runs the ReplaceAll pass from where the search stands. That pass never goes back to the rows before the hit. I could add a second pass over the earlier rows, but the simpler fix is to call NewSearch in place of FindReplace. The pass then starts again at the first row and column and meets the open hit on its way, so it replaces that one too without a separate step.

The test should Find, close the editor, press Replace and check that the editor now shows the next row's replaced text. It should click the first row's indicator and check that SelectionChanged fired. Last, it should Find on the third row, run Replace All, and check that all three rows now hold the replacement, in order.